The data object tests do not cover how the framework builds a data object from its class over a row. I want a test showing that a class which registers its own creator can be created by type without being registered up front. The test should also show that a class with no creator is refused with a clear error rather than failing obscurely, because the generated classes depend on this path.

The factory keeps a dictionary from type to creator. When Create finds nothing for a type, it looks for a public, static, declared-only, parameterless RegisterCreators on that type, invokes it, and looks again. If there is still no creator, it throws InvalidOperationException. I want to pin down both outcomes. For that I need a small data object class that behaves like the generated ones. It gets a private constructor taking the row and type name, and a static Create marked with DataObjectCreator whose signature matches the SingleCreator delegate. It also gets a RegisterCreators that passes Create to DataObjectFactory.RegisterCreator. I nest it in the test class so it stays local.

The test builds a DataTable with one column and a new row, then asks the factory for that class. It checks that the result is of that type and that its DataContainer is the same row. The negative case uses the base DataObject. It probably declares no RegisterCreators of its own, and the declared-only lookup would not find an inherited one anyway. So that call should throw InvalidOperationException. The registry is static, so the test must not depend on the class being unregistered beforehand.